The WLAN measurement panels keep a handler on the current results view's ActiveResultWindowChanged event. Three places move that subscription (connecting events, disconnecting events, and the update handler), each with its own slightly different rules. Because of this, the panels can subscribe twice or leave a handler on a view nobody tracks, for example when events are connected again while a view is still subscribed. I want each panel to have at most one handler, always on the current view while events are connected and on no view otherwise.

Today, when events connect, UpdateContextWlan is attached to whatever ResultsView the container currently shows, and _subscribedView is overwritten without checking what it already held. If that field already pointed at a view, the old handler is left behind, and the same view can get a second handler. Disconnect detaches from _subscribedView and clears it. The handler runs its own move logic, but only while _eventsConnected is true. These are three copies of one rule that disagree at the edges, and the sibling PvT and EVM panels carry the same copies.

I'll put the rule in one private method. It works out the target view: the container's current ResultsView when events are connected and a container exists, otherwise null. If the target equals _subscribedView it returns and does nothing, which rules out double subscription. Otherwise it detaches from the old view, records the new one, and attaches to it. Connect, disconnect and UpdateContextWlan then all call it. I prefer this to patching each path, because the three paths have already drifted apart. I'll make the same edit in the other panels so they stay alike.

The disconnect call only clears the subscription if _eventsConnected is already false when it runs, so I need to check where this file sets the flag, relative to the _viewContainer block in both connect and disconnect. Connect needs the flag to be true first, or nothing gets subscribed. Disconnect is still reached only when _viewContainer is non-null, so that case behaves as before. A test should cover several things. Connecting twice leaves exactly one handler. Switching views moves the handler, so raising the event on the old view does nothing. After disconnect, neither the old view nor the current view triggers the update. A late handler call after disconnect does not subscribe again.